On the DAV label printing screen, the yes/no permission checks for editing the number of copies and for changing the preselected default template pass a permission kind of "Menu", which has nothing to do with what is checked. Other screens use equally arbitrary kinds for similar checks. Granted/denied flag permissions should be requested with one consistent kind that says what they mean, without changing who may edit what.

Today this screen sets txtQtde_Etiqueta.IsReadOnly from the negation of valPermissaoNegativaBoolean for NaoPermiteEditarViasDav. It sets cbModelo.IsEnabled, after preselecting the operation's default template, from valPermissaoBool for PermiteAlterarDavPadrao. Both pass TipoPermissionEnumerator.Menu. Neither is a menu permission: each is a plain allow/deny flag. Elsewhere the same kind of check passes MODIFICAR, desconto or Pdv, so the argument reads as noise and makes the enumerator hard to clean up. I could drop the argument through a new overload, but the validator signature suggests the kind feeds the lookup or logging. So I keep the parameter and pass the single value that means "is this flag permitted", the same one the CRM, PDV and stock screens switch to.

The risk is behavioural. I still need to check how PermissionValidatorBLL uses the kind. If it selects a column or bit per kind, the new value must resolve to the same stored flag, or users would silently gain or lose the ability to edit copies or switch templates. The password-release calls on other screens take the same argument and have to stay consistent with it. A test should pin down both cases for each flag. A user denied NaoPermiteEditarViasDav gets a read-only copies field, and one without it can edit. With a default template preselected, the template combo is enabled only when PermiteAlterarDavPadrao is granted.